The mail reading page shows any email to whoever requests it by Sid, even if that person neither sent nor received it. A signed-in user should only be able to read mail they sent, or mail addressed to them, including CC and BCC.

Right now MailRead loads the email by its Sid through EmailBLL. If a row comes back, it fills sTitle and Content and shows the rest without looking at who is asking. I want to keep that flow and add an ownership check to the same condition. The check passes if the row's SendSid equals m_UserSid. Otherwise it queries EmailreceiverBLL by email Sid and the current user's Sid and passes if any receiver row exists. That covers CC and BCC, as long as they are stored as receiver rows, which I still need to confirm. When the check fails, the page behaves as if the email were not found.

The sender test goes first, so the receiver query only runs when needed. MailSend gets a similar sender-only guard for open, send and save. A test should have the admin send a mail only to itself, check that the admin can read it by Sid, and check that another signed-in user loading the same Sid does not see its title.